Our test classes still call fixture builders that live in PersistenceTests, a catch-all class that the rest of the suite leans on. Warehouse, BOM and product tests cannot stand alone and the catch-all cannot be broken up or retired. Each builder should live beside the tests for its own area, with the suite's coverage kept.

In this file, the warehouse fixture helper creates its locations through PersistenceTests.NewLocation. The BOM save test builds its line table with PersistenceTests.MaterielLinesTable, whose columns are Id, MaterielId, Quantity, Percent, DefaultUse and UnitId. So this class depends on PersistenceTests only for those two helpers. The plan is that location creation moves to BaseDataTests, next to its own location tests. The check-ticket builder moves into ProductTests. The materiel-lines table belongs here, because only the BOM tests use it. I could leave a thin forwarding helper in PersistenceTests, but that keeps the coupling I am trying to remove. So I will put MaterielLinesTable into this class as a public static method and have the BOM test call it directly.

The column names and their order have to stay exactly the same. The test adds a row by position ("11", "7", "4", "100", "Y", "1"), and the BOM save logic probably reads the columns by name. Some tests that used to live in PersistenceTests probably move to the areas they cover, such as the GetValueStat check now in ProductTests. I still need to look at whether anything else refers to PersistenceTests before that class shrinks. The tests themselves should pass unchanged, which shows the move did not change any behaviour.